The Widcomm Bluetooth on/off code spells out every call to the window-finding and message-sending helpers with the full namespace and class prefix. This happens even though the code sits inside the BthToggleRadio namespace, and probably inside the class that declares those helpers. The extra qualification makes the code noisy and harder to read. It also ties the calls to one class name. The behaviour should stay exactly the same.

The Widcomm path reads the stack status with GetWidcommStatus and returns -1 if that fails. It then looks up the tray window "WCE_BTTRAY" / "Bluetooth Console" and returns -2 if the window is missing. When the status is 0, it sends WM_COMMAND 0x1002 to turn the stack on, sleeps one second and records bWasBlueToothTurnedOn. The restore path sends 0x1001 only if this code turned the stack on and the status now reads 1. Every one of these calls goes through BthToggleRadio.BthRadio.FindWindow and BthToggleRadio.BthRadio.SendMessage. Since WM_COMMAND and GetWidcommStatus are used unqualified here, the code probably lives in or is nested inside BthRadio, so the prefix adds nothing.

I plan to drop the prefix and call FindWindow and SendMessage directly, leaving the arguments, order and return codes untouched. Before doing that I still need to check two things. First, no nearer declaration of the same names (for example in a nested class) should shadow the BthRadio P/Invoke declarations. Second, if this code is in a nested type, those declarations must be reachable by simple name. A build confirms name resolution. A behavioural check should show that the toggle still returns -1 or -2 on failure and sends 0x1002 and then 0x1001 as before.